The legacy API client wrappers in AlviVel.Common.Client.API.Legacy pad almost every method with an extra step. Each one awaits the request handler, stores the result in a local named result or response, and then returns that local on the next line, sometimes after a blank line. Across dozens of near-identical methods this is noise that hides the one thing each method actually does. Each wrapper should read as a single statement that returns the handler's awaited result. Behaviour must stay exactly the same: same calls, same arguments, same awaiting, same return values.

Each wrapper here builds a lambda around a `_baseApi` call, passes it to `_requestHandler.CallBaseApi`, awaits it into a local, and returns that local. Methods like `CreateUserEvent`, `DeleteDog`, `DeleteDogBreed`, `DeleteUser`, `GetActivityBlocks`, `GetActivityDay` and `GetActivityDays` differ only in the call inside the lambda. The local is assigned once and used once, so it carries no meaning and only doubles the body's length. The sibling files of the same legacy client have the same shape, some with a `response` local followed by a blank line, and I'll tidy those as well so the pattern stays uniform.

I'm collapsing each body to `return await _requestHandler.CallBaseApi(...)`. I considered dropping `async`/`await` and returning the task directly. That would change exception timing and stack traces. It would also change how a synchronous throw is surfaced. `CreateUserEvent` reads `userEvent.User.Id` inside the lambda, and the method's comment says a null User makes it throw before any request is made. I don't want to alter how that failure reaches callers. So each method stays async, keeps its exact signature, and keeps awaiting.

Edge cases are limited to making sure nothing else shifts. `GetActivityDay` must still pass `date` twice as start and end. The existing comments on `CreateUserEvent` and `GetActivityDay` stay as they are. In the HEAD helpers elsewhere, the static local `DoRequest` functions must keep `.ConfigureAwait(false)` and the `ifModifiedSince?.ToString("R")` formatting. Only the intermediate variable goes away there too. No public member changes name, parameters or return type, so callers need no edits.

Since this is purely a readability refactor, existing tests around the legacy client should pass untouched, and that is the real check. If any are missing, a useful one would mock the base API and request handler. It would assert that `GetActivityDay` forwards the same date as both bounds, and that `CreateUserEvent` uses `userEvent.User.Id` in the route. It should also check that each wrapper returns exactly the object the handler produced.